The update-check test switches the current thread to French culture and afterwards leaves it on the invariant culture, not on the culture it started with. Later steps and other tests on that thread then run under a culture nobody chose. The test should restore the culture it found.

The test checks that the "latest version" message still comes up when the thread culture is fr-FR, so version parsing is not thrown off by locale. To do that it sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("fr-FR"). Once the assertion passes, it sets the culture to CultureInfo.InvariantCulture. That assumes invariant was the starting culture, which holds only on some machines. On a machine with any other default, the server-stopped check that follows, and probably other tests that share the thread, run under invariant. That can change formatting or hide culture bugs.

I will read the current culture into a local before the switch and assign it back afterward. That is the smallest fix that matches what the test means to do. A try/finally would also restore the culture when the French assertion fails, but for now I keep the restore in the same straight-line place. What the test should guarantee is that after the French check, the thread's culture equals the one it had before.